The legs screen misbehaves on its POI tab. Selecting a POI, or adding a leg and returning to the first POI, blanks the leg's Number box on the description tab, although the number belongs to the leg and not to a POI. After such a selection the screen also appears to lose track of which POI is selected, so later edits or deletes may not hit the right record. The POI name also seems to be refilled from the type at the wrong moments. Each of these should behave correctly.

ClearPOIsTAB resets the POI controls, but it also blanks txtNumber, which is the leg number from Section A. So every time a POI row is activated, or the add-leg path re-selects the first POI, the leg number disappears. The leg-fields clear that starts with mbIsUpdatingFromDB = True does not touch txtNumber, so the line belongs there and not in ClearPOIsTAB. In both the row-activation handler and the add-leg path, msCurrentSelectedPOI_ID is set before ClearPOIsTAB runs. The clear probably resets that ID, or triggers something that does, which would throw away the selection just before FillPOIsFields reads it. I'll check that, but simply setting the ID after the clear and before the fill is correct either way.

cboPOIType_TextChanged derives a POI name from the type. It is wired to TextChanged, so it probably fires on every keystroke and on the programmatic cboPOIType.Text = "" in ClearPOIsTAB, which the mbIsUpdatingFromDB guard may not cover. Wiring it to SelectedIndexChanged makes it react to an actual type choice. I'm keeping the method name so callers and the designer stay untouched. I still need to confirm that setting Text to a listed item raises SelectedIndexChanged, since the tests drive the combo that way. Tests should pin down that activating a leg fills txtNumber and that selecting a POI leaves it intact. They should also check that the selected POI's ID survives into FillPOIsFields, and that choosing a type with no name typed still yields a default name.